The Spatial Model view breaks in two common situations. If a filter box (cluster, measurement, source, target or station C) is checked while nothing is chosen in its list, the pairs, triplets or panel list is not refreshed. If a pair's limit or value, or a triplet's T value, is NULL because no prediction exists yet, the list stops at that row and the rows after it are missing. Each failure also seems to leave a database connection slot held. A checked box with no selection should filter nothing, a NULL value should show as an empty cell, and the slot should always be given back.

Right now the pairs and triplets loaders write " where " as soon as any filter box is checked, then append one clause per checked box that has a non-empty selection. The triplets loader and updateSMPanelsBoard call SelectedItem.Equals("") directly. If a box is checked but its combo has no selection, SelectedItem is null, that call throws, and the catch logs the message. If instead the selections are there but all empty, no clause follows and the SQL ends in a bare " where ", which the server rejects. In both cases the refresh never completes.

The connection leak comes from how conNo is handled. Each method takes a slot with GetFreeDBConn and, as the comment says, returns it with FreeDBConn only on the success path. Any exception lands in a catch that logs and, in the pairs case, restores the grid and cursor, but never releases the slot. The number formatting has the same weakness. Convert.ToDouble(dr[i].ToString()) on a NULL column gets an empty string and throws, so one NULL PredictedValue aborts the whole pairs list and holds the connection as well.

I am keeping the current structure and fixing each point where it fails. Before every SelectedItem.Equals("") I will add a null check, in the triplets loader and in updateSMPanelsBoard. I also need to check whether the pairs loader guards SelectedItem the same way. For the dangling keyword, the code suggests another option: write " where " only together with the first real clause, which is roughly how filterOn already decides when to prefix " and ". That would mean changing every one of the five blocks in two methods. It is simpler to leave " where " in place and, when filterOn is still false at the end of the checked-box block, remove that many characters from the end. This works because nothing is appended after " where " unless filterOn becomes true. For NULLs, I will compare dr[i] to Convert.DBNull and use an empty string. Otherwise the current two-decimal format stays.

Every catch in these three methods will call FreeDBConn(conNo). For that to compile, conNo has to be definitely assigned, so I will initialise it to -1 in all three. That raises an edge case: an exception before GetFreeDBConn runs, or after it returned -1, would call FreeDBConn(-1). I need to confirm that FreeDBConn ignores -1 and does not remove some other slot. I should also check whether the reader is still open at that point and whether releasing the slot closes it.

There are other cases to think through. A checked box whose combo holds an empty-string item already gave no clause, and it now also drops the where. Several checked boxes with only some selected still join correctly through filterOn. The panel board appears to track filterOn to decide its joining, so I am not adding the trailing-where removal there. I will only guard the null selections and free the slot in its catch.

The tests should cover these behaviours. With triplets filtered to id 4, checking the source box with nothing chosen must still list 4. Switching to the pairs tab with that box checked must list 1, 2 and 3. On a server where PredictedValue is nullable and set to NULL for pair 1, clearing the box must list all three pairs, with column 11 reading "", "3.00" and "40.00". Afterwards, dbConnNames must contain neither "SpatialModelPairsData" nor "SpatialModelTripletsData". The panel tab should also ignore a checked box with an empty selection.